An arrow fired with the rebound-wall skill never uses up its rebounds. It keeps bouncing off every wall it hits instead of bouncing a limited number of times and then sticking. Each rebound should count against the arrow's allowance, so that once the allowance is spent, the next wall stops it.

When the arrow hits a wall and reboundCount is above zero, the rebound branch mirrors the arrow's yaw off the wall using angleL and angleW. It then multiplies distance by the owner's Modify_Eachother value1 and resets currentDistance to zero. Nothing in that branch ever lowers reboundCount, so the same condition is true on every later wall hit, and the arrow rebounds without end. The fix is to decrement reboundCount inside the rebound branch, right next to the distance reset, so that each bounce spends exactly one rebound. I'll also update the comment so it says the bounce uses one up. Decrementing here, rather than somewhere else in the update loop, ties the count to actual wall contacts. I still need to check where reboundCount is first set from the skill.

A test should give the player both Special_ReboundWall and Modify_Eachother, then spawn an arrow at yaw 30 and trigger it against a tagged wall twice. After the first hit the yaw should be 330. After the second hit the arrow should take the non-rebound path: it keeps that yaw and has its BoxCollider disabled. This assumes the skill grants a single rebound, which I still need to check.